Pages set up their buttons by passing a bare number (0, 1 or 2) to `wucButton.InitButton` to choose the button's look. Nobody can tell from the call whether a button is a plain one, an orange secondary action, or a search/filter button. That makes the code hard to read and easy to get wrong. Callers should name the button kind explicitly, and every button must keep the appearance it has today.

Today the analytic maps page calls InitButton with a literal third argument. Filter gets 2, Close gets 0, and Classification, OmnesLaws, ChangeMode and Print get 1. The transaction pages and others follow the same pattern. Across them, 0 goes to confirm, cancel and close-type buttons, 1 to auxiliary actions like CheckAll or DocumentInfo, and 2 to Filter. I want the control to own that meaning as a named type on wucButton: Normal for 0, Orange for 1, Search for 2. Callers then pass wucButton.eType values instead of integers, and those names are what other pages will use. A set of int constants would also document intent, but an enum lets the compiler reject stray values and keeps the kinds next to eState, which callers already use the same way.

The mapping has to be exact, because any slip silently changes a button's styling. So I am converting every literal call in this file and in the other pages together, one for one. The DigitalArchive call in one transaction page still computes an int from HasDigitalArchive. I need to check whether that still compiles, and what its value means against the new type, once InitButton's signature changes. A test, or at least a visual check, should confirm that each converted button renders with the same CSS class or image as before, especially Filter as Search and the orange buttons.